The scanning form's state flag reads backwards. It is called mStopScan, yet it is true while a scan is running and false when it is stopped, so every check of it reads as the opposite of what it means. A comment has to explain the inversion. The local that holds the main window in the handler that opens it is also named tConnectForm, which suggests the wrong form. I want these names to say what they hold, with no change in behaviour, so the scan start/stop and lock logic is easier to reason about.

Today the connect button's click handler takes mLockObject and branches on !mStopScan. If the flag is false it starts a scan: it turns the button into a red "停       止" stop button, sets mStopScan to true and starts ThreadScanDevice. Otherwise it sets the flag to false and restores the "连 接 设 备" button. The worker computes stopped = !mStopScan under the same lock, and ShowConnectedState clears the flag after an outcome. So true means "a scan is running". The name says the reverse, and the comment above the lock exists mostly to warn about that.

The fix is a pure rename to mIsScanning. Every read and write keeps the same polarity: the click test, the assignments in both branches, the worker's stopped computation and the reset in ShowConnectedState. Inverting the flag's meaning to fit the old name would also be possible, but it would mean flipping every assignment and condition. That is a riskier edit to code whose correctness rests on a lock and on ordering around Invoke. With the new name the comment only needs to say that the button acts as stop during a scan and that the toggle and the worker's check share the lock. Separately, I rename tConnectForm to tMainForm in the handler that hides this form, shows MainForm modally and then closes. That local holds a MainForm, not a connect form.

Nothing else should change. mLockObject, the scan-generation field and the Invoke-outside-the-lock arrangement stay as they are. Other files that touch these members would need a look, but mStopScan is private, so the compiler catches any stray use. A test should confirm behaviour is unchanged. A click starts a scan. A second click stops it, and the worker then reports stopped. A completed outcome resets the flag, so the next click starts a fresh scan.